The animation event loader throws when the currently playing clip has no event entries registered, or when no clip name can be resolved. Lookups in the event table should tolerate missing clips so that playing animations without configured events does not break the per-frame update.

Right now the update path calls GetCurPlayingClipName and then indexes _dicHandleEvent[clipName] directly before checking normalizedTime. If the clip has no entry in the dictionary, that indexer throws KeyNotFoundException. If clipName is null, it throws as well. That happens for any clip without configured events. In the Animator branch, GetCurPlayingClipName only returns a name when state.IsName matches one of the clip infos. Otherwise it breaks out, probably returning null, which is common during transitions or when state names differ from clip names.

I'll guard the lookup with a null check and ContainsKey on the outer dictionary before touching the inner one. I'll also make the Animator branch fall back to the first clip in clips when nothing matches and the array is non-empty, so that a name is usually available. Tests should cover an unregistered clip, a null name, and a state whose name differs from its clip, and confirm nothing throws and registered events still fire.